The play-job tests cover accepting a competition offer, but never check what happens when the player declines it. Declining should drop the player into practice mode. Without a test, that path can silently break, so a check for it is wanted.

The existing test in PlayJobs plays through a competition entry. It asserts that Dir.cgc.State ends Closed, that coins change by the bet depending on whether the game was won, and that the player's EntryId shows up in the league competition list. It never checks the decline branch of the offer menu. I extend the same test instead of writing a new fact, because it already has `entry` and a finished competition, so I can reuse that state. I also suspect, though I should confirm, that setting up a fresh entry elsewhere would mean repeating a lot of setup.

The sequence is: assert that the start menu is open, using Log() for diagnostics. Then call Dir.mm.ShowOfferCompetitionMenu with the same entry and confirm offerCompetitionMenu opens. Then press OfferCompetitionMenuController.Continue, which is the decline action, and assert that Dir.gm.CurrentMode is GameMode.Practice. I end with Next() so the job moves on cleanly. One edge case needs checking: that reopening an offer for an already-closed competition is allowed.